When deleting a trash path fails during cleaning, the failure must still be recorded against the holder's data source, now through the result's collection-based way of reporting undeleted files. That keeps the failed file's name and size in the cleaning report.

In the catch block of the cleaning loop, the code builds one FileModel from trashPathRemain.Name and trashPathRemain.Size. It passes that object to cleanerResult.AddFailedToDeleteFiles, together with the TrashDataSource of the HolderTrashDataSourceScannerResult. It then raises unsuccessful progress and logs the exception. AddFailedToDeleteFiles probably now takes a sequence of files rather than a single one, so the single-file call no longer fits. I should confirm that against the result type.

I could add a single-file overload back to the result type. I'd rather not: that keeps two ways to report the same thing. Wrapping the one FileModel in a one-element array keeps this call site honest about the API. The rest of the catch block stays as it is: the progress call with the path's size, count 1 and false, the LogError, and the loop moving on to the next point. A test should make the delete throw, then check two things. Exactly one failed entry, with the right name and size, lands under the holder's data source. The loop still processes the following paths.